The mission selection dialog still carries the designer's default control names: the list of missions is called listBox1 and the confirm button is called button1, and its click handler is button1_Click. Every other form in the game uses descriptive, prefixed names like cmdLevelSelect, so this dialog stands out and is harder to read and maintain. The dialog should use meaningful names for its list and button, in line with the rest of the code. Behaviour must not change, and the tests that drive the dialog by field name must keep working.

Right now MissionSelect declares two controls with generic names, a ListBox named listBox1 and a Button named button1. InitializeComponent creates them, sets Location, Name, Size and TabIndex on each, and gives the button the text "Select Mission". It wires Click to button1_Click. The load handler clears the list, reads mission names from data/mission-list.txt, adds them, and sets SelectedIndex to 0. The Closing handler then copies the selected item into callback.loadMissionValue. None of that logic needs to change. The only problem is that the names say nothing about what the controls are for.

I am choosing lstMissions for the list and cmdSelect for the button. The "cmd" prefix matches the existing cmdLevelSelect_Click handler on the main form, so it fits the convention the project already uses, and "lst" is its natural partner for list boxes. The handler becomes cmdSelect_Click so that it follows the designer's control_Event pattern. I could leave the handler name alone and rename only the fields, but then the handler would refer to a control that no longer exists by that name, which is confusing. The cleaner move is to rename the whole set together.

The rename has to be consistent across every place a name appears. That covers the field declarations, the constructor calls, the designer comment markers, and the Name property strings, which I set to "lstMissions" and "cmdSelect" so that the runtime names match the fields. It also covers the event hookup, the Controls.AddRange array, the load handler's Items.Clear, Items.Add and SelectedIndex lines, and the cast in MissionSelect_Closing. If I miss any of these, the build either fails or leaves Name strings that disagree with the fields. That second mismatch would not break compilation, but it would confuse anyone using the designer or looking controls up by name.

The tests are the less obvious dependency. The test helper finds the list box and button by reflecting on the field names "listBox1" and "button1". That lookup is a string, so the compiler will not catch it, and those strings must change to "lstMissions" and "cmdSelect" at the same time. Other files might reference these fields by string or reflection too. Probably nothing else does, since they are private, but I should search the project for the old names to be sure.

The existing edge cases stay exactly as they are. The load handler still throws when the mission list file yields no entries, because setting SelectedIndex to 0 on an empty list is invalid, and the comment says so. The Closing handler still runs on every close, including the window's close box, and it still needs callback set beforehand. I am deliberately not touching that behaviour in a rename, so that this change stays purely mechanical and easy to review.

For testing, the existing dialog-driving test is the right pin. It opens the dialog through cmdLevelSelect_Click, sets SelectedItem on the list found by the new field name, clicks the button via PerformClick, and checks that the mission value reaches the main form. If it passes with the updated field names, that confirms the fields exist under the new names, the click handler is still wired, and the closing path still copies the selection through.